After a game with a bigger island, a later game with the map modifier switched off still gets the big island, because the size carries over. Bigger sizes such as 250, where the width minus one does not divide evenly by the mesh step, also produce a broken terrain mesh. Each game should have the island size the host picked, falling back to vanilla when the modifier is off, and big maps should mesh cleanly.

`MapGenerator.mapChunkSize` is static, so whatever a previous big-map game set stays in place when the next game starts. The early `return` for `!IsEnabled()` leaves it untouched. That branch has to put the size back to the vanilla island size, 241. This is the only point every game start passes through, so I reset it there rather than trying to undo it at game end.

In `GenerateTerrainMesh`, `verticesPerLine` is currently a ceiling of (width − 1) / increment + 1. For 250 with a step of 4 that gives 64. The per-row loop probably steps by the increment, which gives only 63 vertices per row (0 to 248). The buffer and the row stride would then disagree. Plain integer division matches the vertex count. The triangle test `x < width - 1` also fires at x = 248 and emits quads that point at vertices which don't exist. Checking `x + increment < width` (and the same for y) stops the last column and row from producing triangles. For 241 the results should match the current ones.

A test should check three things. A 250-wide mesh at that step has 63 × 63 vertices. Every triangle index stays within range. A later game without the modifier brings `mapChunkSize` back to 241.